The Ozon lookup has two problems. A title search with a hyphen, such as "Му-му", finds nothing because the hyphen goes out in the URL as %2A. CheckISBN10 also rejects valid ISBN-10s that end in the X check character, such as "5-352-00001-X". Hyphenated titles should be found, and X-ending ISBNs should be accepted in either case.

In the search path, the query is percent-encoded into sb as windows-1251 bytes, with hyphens first turned into "*". The code then builds query by replacing "%2A" with "-", but fullUrlOzon is still taken from sb.ToString(). So the fixed string is never used, and the site receives %2A. The fix is to build the URL from query. I won't change the encoding step, because the "*" trick is probably there to keep hyphens out of the byte encoding. A test should search for "Му-му" and expect exactly one Item with that Title.

In CheckISBN10, the last-character guard returns false for anything that isn't a digit. ISBN-10 uses X for a check value of 10, so the guard also has to accept 'X' in either case, using char.ToUpper. The checksum code after the guard probably still needs a look to make sure it reads X as 10. Tests should cover "5-352-00001-X" and lowercase "535200001x", and the existing false cases should still fail.